Comments written on web service arguments and faults are lost. A method's summary and remarks reach the reference, but an argument's or fault's summary never becomes its description, and unknown tags never become its user-defined comments. Arguments and faults should get the same treatment, and items with no comments should keep their current text. Separately, gathering a project's output settings should not fail on entries that are not output settings.

Today the comment parsing near the end of this class handles only method-level sources. It runs CommentBlock.Parse with CommentModel, stores Remarks (DocBookFragment.Empty when absent), and copies block.UserDefined onto the source. Arguments and faults have no path, so their comments never arrive. I'll add a ParseComments(string, IDescribable) overload. When comments is null it returns at once, so an item with no comments keeps whatever description it has. Otherwise it parses the block and uses Summary, or DocBookFragment.Empty if there is none, as the description. It puts UserDefined on the item after checking whether the item is a WebServiceArgument or a WebServiceFault. IDescribable probably doesn't expose both setters, which is why I branch on the concrete type instead of one shared interface. Any other IDescribable is left unchanged.

The two loops over project.GetOutputSettings() declare the loop variable as IOutputSettings, so foreach casts every element. An element that doesn't implement that interface throws instead of being skipped. Declaring it as object lets the body's type tests find WebServiceReferenceSettings and SchemaReferenceSettings, which is probably all it needs. Tests should cover: a summary becomes the description; a missing summary gives Empty; user-defined tags are copied; null comments change nothing; and a settings list with a foreign entry no longer throws.